Several model classes name their base class and interfaces through namespaces with unclear, hex-like names. Examples are `Basket`, `Position` and `PositionSet`, plus the series, profile and value-block types. Reading a declaration tells you nothing about where `DataEntityBase`, `DynamicInput`, `ItemRecord` or `ObservableList` live or what those namespaces hold. This makes the code hard to navigate, review and extend. Those namespaces should carry descriptive names that say what they contain: the model base types, the dynamic-input contracts and the record types. Every reference across the project should follow, with no change in behaviour.

Today `Basket`, `Position` and `PositionSet` reach `DataEntityBase`, `EntityMetadata`, `IDescribed`, `IIdentified` and `IAttributed` through a namespace called `x6a2cd1f8a574f009`. They reach `DynamicInput` through `x4601eddca92b1660`. The series classes use a third opaque namespace, `xd976920652bbdd67`, for `ItemRecord`. The types themselves are fine; only the namespace names are unreadable. I'm renaming them to `ModelBases`, `DynamicInputs` and `RecordTypes`. The `Basket` combine path builds a fresh `ModelBases.EntityMetadata` from the source metadata, so that qualifier changes too. Its copying semantics stay the same: new attribute, tag and metadata containers, with the `Position` objects shared with the source.

I could add using directives and drop the qualifiers entirely, which reads cleaner. However, these files already mix qualified and unqualified names. Unqualified `DynamicInput` or `IDescribed` might collide with same-named types elsewhere in the project, and that still needs a look. Keeping fully qualified names and only swapping the prefix keeps the edit mechanical and easy to review. The same substitution has to land everywhere. That includes the namespace declarations themselves, `CurveSeries` and `PointSeries` (including their `ObservableList<ItemRecord>` fields and properties), every profile class, and the value-block and record classes.

One risk is anything keyed on a type's full name, such as serialized type names, reflection lookups or persisted data. `IPersistable` on the series classes makes this worth checking. A rename would probably break stored data like that unless it is mapped.

A test should pin down three things. The project builds with no remaining references to the old names. The affected types still expose the same base and interfaces under their new full names. Combining baskets still produces copied attributes, tags and metadata.